Enemy ships pay out score and credit according to their size relative to dScale. In many ship types, though, the dScale / scale ratio is truncated to a whole number before it is multiplied. A ratio of 1.5 pays the same as 1, and any ship scaled larger than dScale pays nothing at all. OMEGA already keeps the fractional ratio. Destroy score and credit should scale smoothly with size in every ship type, consistent with OMEGA, so that rewards match the ship actually destroyed.

In this file, two ship setups compute esDestroyScore and esCredit as a constant times (int)(dScale / scale). The cast binds to the ratio alone, so the fraction is dropped before the multiply. With dScale 3 and scale 2, the second setup gives 80 and 130 instead of 120 and 195. Whenever scale exceeds dScale, the ratio truncates to 0, so the ship yields no score or credit. The comments in this file admit the mismatch with OMEGA, which multiplies first and truncates the product.

The fix is to move the cast outside the whole expression, so the constant multiplies the fractional ratio and only the final product is truncated. Rounding instead of truncating is possible, but truncating the product is what OMEGA already does, and consistency is the goal. Truncation still happens, so small ratios can still give small or zero values. For example, 80 × 0.01 truncates to 0. That is acceptable and expected.

The same pattern appears across the other enemy ship files, so every occurrence has to change together, not just this one. The comments that currently describe the truncate-first behaviour and its examples need rewriting to match the new results. A test should pin dScale 3 and scale 2 to a score of 120 and credit of 195 for the second setup here. It should also check that a ratio below 1, such as 0.5, yields a nonzero reward, and that whole-number ratios give the same values as before.